The transaction business object does not agree with the rest of the business layer on action types. It refers to action members such as ActionType_Entries, ActionType_Transaction_Update and ActionType_Transaction_CancelEntry, and it imports BusinessRules statically. The other business objects are moving to the shared ActionTypeENUM names: ActionType_Addnew, ActionType_Update and ActionType_Delete. The transaction object should speak the same vocabulary. New entries, updates and cancellations must reach permission checks, audit queries and entry detection with those shared values. It matters because the layer has to build and behave consistently.

This class branches on UpdateAction in several places. Time stamping takes a special path for the entries action: it stamps only when the current transaction is not delayed. The audit query built from OA_Entries goes into structure entry 1 for the update action and into entry 7 for the cancel action. The cancel method calls GetProperties with the cancel action, then sets UpdateAction and asks ActiveDatabase.IsActionEnable for permission. DetectItemInEntries walks EntriesListView only for the entries action. All of these use names that belong to a transaction-specific vocabulary, which the static import of BusinessRules probably supplied. The sibling objects are moving to the ActionType_ names of ActionTypeENUM, so this file is the odd one out.

I will map each meaning onto the shared enum. Entry creation becomes ActionType_Addnew, transaction update becomes ActionType_Update, and cancel-entry becomes ActionType_Delete. Then I drop the BusinessRules static import so that no second set of members competes with the enum, which could otherwise cause ambiguity. I will not keep aliases or a parallel enum. The point is one vocabulary. The branching logic and the structure indices 1 and 7 stay as they are; only the enum values they compare against change.

One consequence needs checking. IsActionEnable now receives ActionType_Delete on the cancel path, so whatever permission rules key on the action value have to treat cancelling as delete. That still needs a look, and so do any remaining callers of the old member names in files I have not yet touched. Tests should pin down four behaviours. Cancelling attaches the audit select to entry 7. Updating attaches it to entry 1. An Addnew with a delayed transaction does not stamp the time. DetectItemInEntries scans entries only for Addnew.